Generating a bases file from Siltra response data no longer lines up with how liquidation types are identified. Liquidation types are now known by their liquidation codes (L00, L03, L13, L90) rather than by descriptive names, and the service still branches on the old names, so the right payslips, arrears, settlements and liquidations are not picked for each file. Saving also needs to hand back the request's XML so the screen can write it to disk. Each selected file should load the data that matches its code, and saving should return the generated XML.

Today `Guardar<TFile>` calls `fichero.Guardar()` on the request and passes that return value back unchanged, so writing to disk happens inside the request. The loading method further down branches on `selectedFichero.TipoLiqudacion` against descriptive members: `Nomina` loads payslips by CCC and period overlap, `Extraordinaria` loads payslips whose own `TipoLiquidacion` is `Extraordinaria`, `Atrasos` loads arrears only when `fechaControl` has a value, `Finiquitos` loads `ReciboFiniquito` records, and `Liquidacion` loads liquidations whose tramos overlap the month.

Liquidation types are now expressed by their codes, and the rest of the Siltra code is moving the same way. The control-date collection now keys on `L03` instead of `Real`, the request builder attaches the control date for `L03` instead of `Especial`, the concept 36 filter uses `L13` instead of `GarantiaDiasNoIndemnizada`, and the response parser reads `Tipo`, `PeriodoDesde` and `PeriodoHasta` from `ItemsChoiceType`. This service has to follow, or it compares against names that no longer describe what the response files carry. The enum probably now exposes only the code members, so the old comparisons have to go anyway.

The mapping I am applying is `Nomina` to `L00`, `Extraordinaria` to `L13` (both for the selected file and for the payslip's own `TipoLiquidacion` inside the query), `Atrasos` to `L03`, `Finiquitos` to `L13`, and `Liquidacion` to `L90`. Renaming in place keeps each branch's query as it is, except the payslip's own type comparison inside the extraordinary branch; otherwise only the type it is gated on changes. I considered a lookup from code to loader, but the branches differ a lot (arrears need the control date, liquidations filter CCC after `ToList` through `CccFicheroBases`), and a rename keeps the change reviewable. One consequence I need to keep in view: with `Finiquitos` mapped to `L13`, a file of type `L13` enters both the extraordinary-payslip branch and the settlement branch. They assign different variables (`nominas` and `finiquitos`), so one does not overwrite the other, but what actually gets loaded for `L13` needs a deliberate check rather than an assumption.

For `Guardar`, the request should build its own XML and the screen's helper should write it. So the service calls `fichero.GenerarXML()` and returns that string. Callers that relied on the file already being written after `Guardar` probably need a look, because after this change nothing in the service touches the disk. The related change where `GetRutaSiltra` now receives an `EmpresaDto` carrying only the `Id` suggests the screen resolves the path itself and writes there.

On edge cases, the arrears branch still requires `fechaControl.HasValue`. If it is missing, `atrasos` stays null and every arrears-based amount is 0. Because the control date is now gathered only from `L03` files, and the arrears branch is gated on `L03`, the two now agree on which files drive the date. An `L03` file without a control date is still included in the request, just without the date, and it yields no arrears here. That behaviour should stay visible rather than hidden.

Tests should pin each code to its loader. An `L00` file loads payslips for the CCC and period. An `L13` file should be checked for what it loads into both `nominas` and `finiquitos`. An `L03` file with a control date loads arrears, and without one leaves them null. An `L90` file loads overlapping liquidations. `Guardar` should return exactly what `GenerarXML` produces and should not write a file.